The shim setters for TabStop each copy the incoming delegate into a throwaway typed local before passing it to the shim runtime. Sometimes the copy is `value` itself and sometimes it is `value` after `Uncurrify`. The local adds nothing, and one comment exists only to explain it. That makes these setters longer and harder to scan than they need to be. The same tidy-up is under way in the neighbouring shim classes. These setters should pass the delegate straight through while registering exactly the same members: same names, same return types, same parameter type arrays and same instance binding. Behaviour must not change.

Every setter here follows the same pattern. It declares a `FakesDelegates.Action<...>` named `Temp_Action` and passes it as the first argument to `ShimRuntime.SetShimPublicInstance`, `SetShimNonPublicInstance` or `SetShimNonPublicStatic`. In the constructor setters and the static `edPostSet`/`edPreSet` setters, the local's declared type is the same as the property type, so it holds `value` as is. In the instance setters (`set_PositionTwips`, `set_ToleranceTwips`, `set_Undocumented40`), the local holds `value.Uncurrify<TabStop, int>()` or `value.Uncurrify<TabStop, bool>()`. In both cases the local is read exactly once, on the next statement. It is pure indirection, and the first constructor setter even carries a comment saying the local only hands the delegate on unchanged.

The fix is to put the expression directly in the argument position: `value` where the local copied `value`, and the `Uncurrify` call where the local held its result. I prefer this to renaming the locals or keeping them for readability. The neighbouring shim classes are getting the same single-call shape, and the typed local does not document anything that the property's own declared type doesn't already say. The comment about `Temp_Action` goes with it. The other comments still describe the call, so they stay: the overload-selection notes, the warning about swapping the double and int Type arrays, the static no-instance note and the Uncurrify note.

What must not move is everything after the first argument. The target type stays `typeof(global::Aspose.Words.TabStop)`. The instance stays `null` for constructors, stays `Instance` for the property accessors, and remains absent for the static ones. The member names, `typeof(void)` returns and parameter arrays also stay as they are. The constructor setters are where a slip would hurt. The public overload takes `{ double, TabAlignment, TabLeader }` and the non-public one takes `{ int, TabAlignment, TabLeader }`. Because the two arrays differ only in the first type, I'll leave each one untouched rather than retyping it. The same goes for `typeof(object).MakeArrayType()` in the two static setters.

On semantics, there are two things to check. First, overload resolution on the ShimRuntime methods. The local was a specific `FakesDelegates.Action<...>` type, and the inlined expression has the same static type: `value` is the property type, and `Uncurrify` returns the widened Action. So the same method should bind. I'll still confirm that the parameter is probably just a delegate-typed slot with a single overload. Second, evaluation order. C# evaluates arguments left to right, so `Uncurrify` still runs before the Type arrays are built, just as it did as a separate statement. A null `value` behaves the same way too. For the direct-pass setters, null simply reaches the runtime as before. For the Uncurrify setters, whatever `Uncurrify` does with null happens either way.

The other shim classes in this batch get the same treatment, including List, NodeImporter and GroupShape. Some of them also inline separate `type`, `name`, `returnType` and `parameterTypes` locals. This file never had those, so only the delegate local goes. I should also read the getters and any setters further down the class to make sure none still uses the old pattern, so the class ends up consistent.

A test should pin down that nothing observable shifted. Inside a ShimsContext, setting the double-argument constructor shim should intercept `new TabStop(double)` and leave the int overload alone, and the int-argument non-public shim should be checked the other way round. A per-instance shim on `PositionTwips` or `ToleranceTwips` should affect only the bound TabStop and receive the assigned value. Finally, `edPreSet` and `edPostSet` should each fire on their own, and each delegate should receive the object array it was passed.